The person list form no longer builds: it overrides OnPreparingForm and OnLoadForm as if BaseForm still offered them as overridable hooks, and the compiler rejects that. The file also carries several using directives it doesn't use. It should compile cleanly against the current BaseForm, without the leftover imports, so the rest of the cleanup can build.

FrmPersonList declares OnPreparingForm and OnLoadForm with override. The grid setup lives in OnPreparingForm: it hides the Id column and wires CellDoubleClick. OnLoadForm holds the load logic. The override errors suggest BaseForm probably no longer declares these as virtual hooks. The simplest fix is to drop override and keep them as ordinary protected async methods. I'm not moving the bodies into a Load handler the way FrmCityList does, because that would change this form far beyond a compile fix.

Once override is gone, the base class won't call these methods for me. I still need to check what invokes them now, or the grid will never be configured and no data will load. While I'm in the file I'll remove the unused usings: Prs.Dialogs, Services.CustomFields, Services.Persons, Utilities.Common, Localization.Strings and Core.Utilities.Extensions. A test should open the form and confirm that the Id column is hidden and that rows load.